Every time an upload finishes, the main form creates a new dialog for the outcome: a wait dialog for calibration, a restart prompt, an upload error, or a connection-lost error. After the user dismisses it, the dialog is never disposed. Each of these dialogs should have its window handle and resources released as soon as the user has dealt with it, so repeated uploads don't pile up undisposed forms.

In the status handler for the upload control, each branch builds a local form for its outcome. UPLOAD_OK_NO_RESET creates a WaitDialog from kUpdateControl1.timeToWaitOnFinalize, UPLOAD_OK creates a RestartUnit, and UPLOAD_ERROR and CONNECTION_LOST each create an ErrorDialog. The branch then restores and raises the main window and, probably, shows the dialog modally. A form shown with ShowDialog is not disposed when it closes, so each of these instances keeps its handle and controls until the finalizer gets to it. Because a new dialog is made on every event, a long session of uploads leaks them one at a time.

The smallest fix is to make each local a using declaration. The dialog then lives until the end of its enclosing branch block, which covers the show call and any reads of its result. A using block would do the same but adds nesting to four branches for no benefit. Explicit Dispose calls would be skipped if an exception were thrown in between. Using declarations need C# 8, so I still need to check the project's language version. I also need to check that nothing after the branch reads from the dialog and that no dialog is shown modelessly, because disposing a modeless form would close it right away. A test can record each dialog instance and assert that it is disposed once the handler returns.